The OpenBudget export DTO cannot go through the data contract serializer. Its fixed-value properties (TableName, SourceName, Field5 to Field9) are marked as data members but have only getters. The serializer rejects this, so the DTO breaks at the service boundary. It needs to serialize while still always reporting the same fixed values.

TableName always returns "hdic_extcostdata", SourceName returns "ESPP", and Field5 through Field9 return string.Empty. Each carries [DataMember], but none has a setter. DataContractSerializer needs a set accessor on every data member property and throws an invalid data contract error otherwise. So any operation carrying this DTO probably fails before the other members, such as CodigoConceptoSalarial, are written.

I'll give each of these properties an empty private setter. The serializer can use it, callers still can't assign it, and the getter keeps returning the constant. Whatever arrives on deserialization is simply dropped, which fits values that are meant to be fixed. I'm not switching to backing fields set in a constructor, because the serializer doesn't run constructors and the constants would come back null. Dropping [DataMember] would remove fields that consumers probably rely on. A test should round-trip the DTO through DataContractSerializer without errors and check that the seven properties still return their constants afterwards.